The WPF value converters in this namespace come in near-identical pairs. Float2String2 and Float2String3 differ only in how many decimals they format. ZeroToTrueConverter and OneToTrueConverter differ only in which integer means "checked". Each pair repeats the full Convert/ConvertBack logic, so a fix to one copy can easily miss the other. The pairs should share a single implementation while keeping the same class names and the same behaviour. That way existing XAML references keep working unchanged.

Today Float2String2 formats a float with ShareElement.ToString(value, 2). Float2String3 is a separate IValueConverter that does the same with 3, and it carries its own copy of ConvertBack, which uses float.TryParse and falls back to DependencyProperty.UnsetValue. ZeroToTrueConverter returns (int)value == 0 and writes back 0 only when the incoming value is true, otherwise Binding.DoNothing. OneToTrueConverter repeats that with 1. The only real difference in each pair is a constant, yet the whole body is copied.

I'll move that constant into a protected field on the base class. That means m_iDecimal defaulting to 2 and m_iTrueValue defaulting to 0, used in place of the literals. Each sibling then derives from its base and sets the field in its constructor, with no overridden methods. I'm not turning it into a ConverterParameter, because that would force edits in every XAML usage. I'm also not making the method virtual, because the data really is just a number. Subclassing keeps the public type names, so XAML resources that instantiate these by class name keep resolving.

One thing to watch is that Float2String3 now inherits Float2String2's ConvertBack. That is only correct if the two ConvertBack bodies are identical. Float2String3's version is the TryParse/UnsetValue one, and Float2String2's body still needs a look to confirm it matches. ConvertBack for the int converters still boxes an int, so the bound property type is unchanged. Since Float2String3 is now also a Float2String2, any code type-checking with "is Float2String2" would behave differently. That is probably nonexistent, but worth a quick search. Tests should pin down several things. Float2String3 should format with three decimals and Float2String2 with two. OneToTrueConverter should map 1 to true and 0 to false, and the reverse for ZeroToTrueConverter. ConvertBack of true should yield the matching integer, and ConvertBack of false should yield Binding.DoNothing.